On the new-object form, the address grid is laid out from the database with the object type passed where the user's language belongs. Its captions and formatting should follow the current language, as the other grids do. Stale, unused state should go.

In GridAddress_InitializeLayout I hide Object_ID and STT, then call clsuf.FormatGridFromDB(Me.Name, sender, _TYPE_OBJ). Other callers, such as the new rights screen, pass the form name, the grid and m_Lang. So the third argument is the language, and handing it the object type probably looks up layout rows for a language code that does not exist. The address grid would then come out unformatted or in the wrong language. The fix is to pass m_Lang here too. Remapping the type to a language or adding an overload would hide the mismatch instead of removing it.

While I am in this form I also want to drop fLoadDebt and the private property b As BObject. Before deleting them I need to check that nothing in the rest of the class still reads or sets either one. A test should open the form and confirm that the address columns take their captions from the layout for the current m_Lang, and that Object_ID and STT stay hidden.